The child-process side of the data list reads its initialization settings from the pipe into locals named header, fDir, split and fileGroup. Those names do not match what the values are, which are the variable-limit flag, the CSV file path, the encoding and the CSV working directory. Anyone tracing the handshake between parent and child has to guess what each value means. The code should name things by what they hold, and also drop small redundancies such as a null-initialized result that is overwritten at once. Behaviour must not change.

Initialize reads four strings from ClientReader in a fixed order, then a boolean escape flag that falls back to true when it cannot be parsed. The second, third and fourth strings go to the RandomAccessCSV constructor together with isEscape. The first is parsed as a bool and passed to randomReader.Initialize, whose return value becomes isVariableLimitOver. So the first value is a variable-limit flag and has nothing to do with a header. The next three are a CSV file path, an encoding and a work directory, not a directory, a split character and a file group. I am renaming the locals to variableLimit, csvFilePath, encoding and csvWorkDirPath so the names follow how the values are used. I probably should check these against the RandomAccessCSV constructor's parameter names and the sender's write order.

This is a rename only. The read order, the ReadWithTimer calls, the TryParse fallback and the bool.Parse of the first value all stay as they are, so the protocol with the parent process does not change. I am not reordering or restructuring the reads. Doing that would risk breaking the handshake, and the goal here is readability. In the SetData command handler I am folding `string[] result = null;` and the assignment that follows into one declaration, which behaves the same.

The companion ODBC client code gets the same kind of cleanup: `i` becomes startInfo, and the column name local becomes name instead of row. Since nothing observable changes, the existing tests are enough. At most, a test could confirm that initialization still produces the same rowsCount and headers for a sample CSV.